Some BiCom command replies are never answered today. A reply shorter than five bytes, a failed read, a five-byte reply whose first byte is 0x80 or more, and a reply for a command with no registered BiCom value are all dropped silently. A corrupt reply gets a null response but its BiCom slot is never released. The caller then waits without an answer and the slot stays taken. Every reply path should give the caller exactly one response and release the command's BiCom slot, including failures.

Today the corrupt-reply branch sends a null value response and logs, but it never calls OnBicomCommandReceived. Replies whose data is null or shorter than five bytes fall past the `data.Length >= 5` check and nothing happens. Inside the main branch the offset becomes 1 when the first byte is 0x80 or more. A five-byte reply of that kind passes the outer check but fails both `data.Length >= 5 + offset` tests, so it matches nothing. In the value branch, a null result from GetBiComValue(cmd) means the `bcv != null` block is skipped and the reply vanishes.

The fix is to close each gap where it happens. I will add a call to OnBicomCommandReceived with false to the corrupt branch. I will add a guard for `ok` with null or short data that sends a null response and calls OnBicomCommandReceived. I will add an else for the offset-length mismatch. I will add a `bcv == null` block ahead of the existing `bcv != null` check. I am not folding these into one catch-all at the end of the method. The paths are easier to reason about one at a time, and a catch-all could also fire on paths that already respond, such as the successful value path. Each new path must produce exactly one response. The short-data guard and the main branch have exclusive conditions, and the `bcv == null` block cannot overlap the `bcv != null` one, so none of them doubles up. The operation-byte-zero error branch still needs a look to confirm it already frees its slot. The parallel reply handler in the other device class needs the same treatment. There the offset condition belongs in its up-front length check.

Tests should feed in each failure case: a corrupt reply, null data, a four-byte reply, a five-byte reply starting with 0x80, and a reply for an unregistered command. For each one, the test should assert a single null SendValueResponse and a single OnBicomCommandReceived call with false. A valid reply should still follow its normal path unchanged.